When a Pro Tools v7 project loads, the progress bar in the conversion window never moves, because the project raises no progress events during the load. The bar should follow the load. A round-trip test should check that progress is reported while a saved project reloads.

Right now the project model's Fire_ProjectProgress has an empty body. Whatever the loaders pass to it goes nowhere. ProgressWindow.OnProjectProgress is subscribed but never called, so the bar stays still. The fix is to have Fire_ProjectProgress raise ProjectProgress when it has subscribers, with the project as sender. I'm keeping the existing calls rather than adding a new reporting path in each format. Because StartSilent loads on a worker thread, OnProjectProgress can no longer set pbImportProgress.Value directly. It has to go through the Dispatcher.

In the existing ProToolsv7 save/load round-trip test, I'll subscribe to ProjectProgress on the fresh instance before Load and collect the percentages. Then I'll assert the list isn't empty. That confirms at least one event reaches subscribers, which is what the window depends on. I won't pin exact values or ordering, because how often the loader reports is probably an implementation detail and would make the test brittle.